The demo code carries small redundancies that trigger analyzer and compiler hints. One example is a local that holds the return of asreader.Connect only to return it. Another is an unused headerLen variable in the firmware command builder. These should be cleaned up so the code reads clearly and builds quietly, with no change in behavior.

Connect(String comPort, int baudrate) stores the result of asreader.Connect in a local uint e and then returns it. The local adds nothing, so I return the call directly. In the command-building code, headerLen is set from pkgBasic.Length and, as far as I can tell, never read. The copy that follows uses literal offsets and a literal length (1, 0, 4) instead. I drop headerLen rather than wire it into the copy, because using it would change how many bytes get copied.

The same kind of tidy-up applies in the other demo files. SetComboxList creates a DataTable that is immediately overwritten. A nullable check can collapse to IsChecked == false. default(uint) becomes 0. SetTemperature can reuse the parsed threshold instead of converting the text a second time. All of these keep behavior the same. A quick check should confirm that serial Connect still returns the same status codes and that the built command bytes stay identical.